The page-printing handler and the margin calculation in CECGPrintDocument carry needless noise. The device-context handle is copied into a 64-bit integer and then rewrapped before release, a boolean is produced with a redundant "? true : false", and integer page bounds get explicit double casts. I want this simplified so it is easier to read and maintain, with printing and margin behaviour exactly as today.

Right now the margin-probe path calls e.Graphics.GetHdc(), copies the IntPtr into an Int64 through ToInt64, casts that integer to HDC__* for GetHardMargins, and then builds a new IntPtr from the integer for ReleaseHdc. The round trip adds nothing: the handle can stay an IntPtr from GetHdc to ReleaseHdc, and the same value is released. The one thing I need to confirm is that casting an IntPtr straight to HDC__* compiles in this unsafe context. C# has an explicit conversion from IntPtr to void*, so I expect it to work, but the build should prove it. If it doesn't, I'll go through void* rather than bring back the Int64. The else branch sets HasMorePages to a ternary on Module1.rv(...) == 1. The comparison is already a bool, so the ternary goes.

In the margin calculation, DefaultPageSettings.Bounds.Bottom and .Right are integers. An expression that is already double because of the 100.0 literal is subtracted from them, so the explicit (double) casts change nothing and can be dropped. The outer (int) truncation stays. Nothing outside this class needs to change. A check should confirm the hard-margin probe still cancels the job and releases the HDC, and that m_bottom and m_right come out the same as before for a known printer.